The podcast plugin always talks to one fixed, built-in podcast directory, both when it submits a newly added channel for registration and when it fetches the list of supported countries. There is no way for the host program or a deployment to point the plugin at a different directory. I want the directory to be configurable from the host program's settings. When nothing is configured it should fall back to a local default rather than a remote one.

Today the view model builds directory URLs from two hard-coded copies of the same base. One copy is in the registration submit path, which runs when IsUserRegisrerChecked is set. It forms ".../Channel/{country}/Submit?feedUrl=...&categoryId=01000000&checkOnly=0". The other copy is in SetVCountyId, which uses the same base as baseUrl for the country-list request. Neither can be changed without rebuilding. I'll add a private static DirectoryService property that reads the "PodcastDirectory" entry from ConfigurationManager.AppSettings and falls back to a localhost directory path. Both call sites will then use it. The log helper is moving to the same pattern with a "LogService" setting.

A property keeps the lookup in one place, so the two paths cannot drift apart. I read it on each access instead of caching it in a readonly field, which is cheap and lets a reloaded config take effect. A configured value should not end in a slash, because I append "/Channel/..." directly. That needs documenting. The existing Uri.IsWellFormedUriString check still guards the submit URL, so a malformed setting makes the submit throw ArgumentException. Per the existing comment, that exception is swallowed and never blocks the add. In SetVCountyId a bad or unreachable directory leads to the documented "GB" fallback. A test should set PodcastDirectory to a local test server. It should then assert that both the country lookup and the submit requests reach that server, and that with no setting the country falls back to "GB".